The GetHashCode overrides across the interop proxy structs are hard to read. They chain throwaway locals named zr0, zr1, zr2 and so on, and some first copy fields into zm-prefixed locals. Rewrite them readably, keeping every hash value and the null-BLOB behaviour exactly the same.

Right now GetHashCode in this struct multiplies Width's hash by 78145987. It then adds the BLOB term, which uses 0 when BLOB is null, multiplied by 84991343. Finally it adds Height's hash times 81568665. Each step goes into a fresh local, zr0 through zr2. The names mean nothing, and the chain invites off-by-one mistakes when a term is edited. The other proxy structs use the same pattern, and some also snapshot every field into zm locals first, which adds nothing.

I'll use a single running accumulator, hash, reassigned at each step. The term order, the multipliers and the null check stay untouched, so every value comes out the same, including the Int32 wraparound. A shared helper or a different combine function would change hash values, and this is meant to be a readability fix only. A test should pin the exact hashes for a few fixed Width, Height and BLOB values, including a null BLOB. It should also check that equal instances still hash equal.